Text labels on drawn chart objects, such as the base price and scale/price labels on this ratio-style drawing and the price label on the horizontal line, currently get their font from a lookup that is separate from the chart's theme. They should use the theme's smallest font, so labels stay consistent with the active theme.

Right now the drawing builds its "base(...)" label and each "{Scale:F3}(price)" label with HelperFunctions.GetFormattedText, passing Fonts[FontKeys.Smallest]. That is a direct font lookup, not one scoped to the theme. The horizontal-line drawing elsewhere does the same for its price label. Font choice is probably moving onto the theme object, with fonts reached as Theme.Fonts. So every drawing that still reads the bare Fonts property needs to switch to Theme.Fonts[FontKeys.Smallest]. That way labels follow whatever theme is applied.

The change is mechanical and leaves everything else alone. The format strings, the IsShowTextMark gating, the brush and the text positions such as basePt.X + 2 all stay as they are. I still need to check two things: that Theme is always set before rendering, and that its Fonts holds FontKeys.Smallest, or the lookup could fail at draw time. Other graphics classes probably need the same swap. A test should render with a custom theme and check that the label's typeface and size come from that theme's smallest font.